In a state chart that has been saved and opened again, picking a transition's condition label does not drop the action label from the selection. A newly drawn chart does drop it. Both labels stay selected, so a later edit or move also affects the action label. An opened state chart should behave exactly like a new one. This matters because users mostly work on charts they saved earlier. Opening a file should also not mark the diagram as changed.

In frmDiagram's link-label handling, picking the first child of a link removes the second child from the selection in "sc" diagrams. The check is written as `DiaTypek Is "sc"`, and that compares references, not text. When the diagram is created in the editor, DiaTypek probably holds the interned literal, so the check passes by luck. When the type is read back from a file, it is a new string instance, so `Is` fails and the action label stays selected. The fix is a value comparison, `DiaTypek = "sc"`. I could instead intern the string when the file is loaded, but that would only hide the fragile comparison and leave any other reference checks exposed. The other branch, which deselects the first label when another label is picked, does not depend on the type, so it needs no change.

The regression test has to go through a real save and open, not a chart built in memory. I'll build a state chart with one transition using the existing StateChart helper, save it, and open it as "Chart". Then I select all and click inside the condition label's rectangle. The test asserts that the condition label and its link stay selected and the action label does not. Finding the single Link needs System.Linq. Dispose must also delete "Chart". While I'm in the save/open test, I'll also assert that the opened diagram's AddFlow1.IsChanged is false.